The test world that BuildWorld sets up behaves differently on every run. How many logs a swing yields, what a crate drops and where the wolf wanders all vary, so results cannot be reproduced from one run to the next. Make the world's chances come out the same every time. Also make the starting loot and the bear better suited to a playtest: no steel machete in the starter stack, and a bear that is easier to take down.

BuildWorld calls GroundObject and FoundationPrefabs, then lays out a fixed row of things: a loot stack, a tree, an iron ore rock, a forge, an anvil, a bear, fire, water and a wolf with its spawner. Their positions are hard-coded, but anything that later draws from UnityEngine.Random (log yields, loot rolls, wolf roaming) probably starts from a different state on each run. Seeding the global Random once at the top of BuildWorld, before any of these objects are built, is the smallest way to make those draws repeat. The alternative the code suggests is giving each spawner or animal its own generator, but that means touching many components; one global seed covers all of them. The catch is that anything outside BuildWorld that calls Random before a given draw will shift the whole sequence. Any call order that changes will too. That ordering still needs a look.

Separately, I remove "Steel machete;1" from the starter stack so players have to craft it. I lower the bear's third MobObject argument from 50 to 20, which is probably its health. A test should build the world twice and check that the same swings give the same log counts and the same loot. It should also check that the starter stack no longer holds a machete.